When the application-events component is torn down or reset, two things are left behind. The cached application-event reference is not always cleared, and the application's shutdown handler stays set. Teardown should clear both, so that no stale reference or leftover handler fires later.

In the block that handles FCacheAppEvent, the cached event is added to FAppEvents and then set to null, but only inside the inner branch. When that branch is not taken, FCacheAppEvent keeps its old value and can be used again later, even though that instance is probably no longer valid. I want to null it after the conditional so it ends empty on every path. Keeping the existing null inside the branch does no harm. Moving the add itself out of the branch would be wrong, because the condition probably exists to stop bad or duplicate adds.

The reset routine clears each Application handler in turn: OnRestore, OnShowHint, OnShortCut, OnSettingChange, OnModalBegin, OnModalEnd, and others. OnShutDown is missing from the list, so a handler attached to it stays live after teardown. I'll clear it next to OnShortCut, in the same style as the rest. A test should detach everything and then check that OnShutDown is null. It should also drive the path where the inner condition fails and check that FCacheAppEvent ends up null.